The UI panel scripts have accumulated small readability problems that make them harder to maintain. There are one-letter or vague local names such as `t`, `o`, `obj` and `temp`, misspellings such as `foreceUpdate` and `buble`, and roundabout calls. The settings panel is part of this. Tidy these scripts so names say what they hold and calls read naturally. Behaviour must stay exactly the same, since these panels handle settings, store/subscribe buttons and parental gating.

In the settings panel, the store button's label is held in a local called `t`. That name says nothing about it being the Text whose content comes from I18N and whose fontSize is forced to 50, so I'll call it `label`. The AudioSource is fetched by calling ContainerCoreMain.Extensions.GetOrAddComponent<AudioSource>(this) as a plain static method. I'll switch to extension syntax, this.GetOrAddComponent<AudioSource>(). That should bind to the same method, but it only compiles if ContainerCoreMain's namespace is imported in this file and the method is declared as an extension, so I need to check both. In the loop over container children, `c` is already a Transform, so `c.transform` just returns itself. I'll use c.childCount and c.GetChild(1) directly. The childCount > 1 guard and the comment about text staying null stay exactly as they are.

The other panels get the same treatment. `o` and `obj` become panelObject and prefab, `temp` becomes previousOnClosed, `target` becomes targetFormat, `foreceUpdate` is corrected to forceUpdate, and a redundant reassignment of mShowingPhoto goes. The daily bonus sound lookups can pass C.AUDIO_COME_TOMORROW and C.AUDIO_CHEERS_GIFT instead of string literals, which needs a look at C to make sure those constants exist and hold the same strings. Nothing here should change behaviour, so tests only need to confirm the panels still open with the same label text, font size and colours, and still play the same sounds.